When I run the stiffener check for a roof edge plate with both sides selected (type 3) but only fill in the outer stiffener's dimensions, the outer stiffener never gets checked. Its result text stays empty and EI3 stays at zero, as if nothing was calculated. A missing inner stiffener should mean the inner check is skipped and its result left blank. It should not silently stop the outer check. Without this fix, users get no verdict on an outer stiffener they did specify, which is easy to miss in a design review.

In the stiffener routine, the branch for type 1 or 3 first tests whether s1, l1, d1, E or σ1 is at or below 1e-6, and if so it returns from the method entirely. For type 1 that is harmless. For type 3, the outer stiffener is probably checked further down in the same method. That early return exits before the outer block is reached, so when the inner data is absent, nothing on the outer side (EI3, sResultE3) is computed. The guard is meant to say "there is no inner stiffener to check", but a return expresses "there is nothing left to do at all".

I will invert the condition so the inner calculation runs only when all five values are above 1e-6, and wrap dσcr1, F1s, I1, a1, EI1, EI1_r and the pass/fail strings inside that block. When the data is missing, control simply falls through to whatever follows. I prefer this to adding a separate type-3 special case, because it keeps the existing guard semantics and just narrows their scope. When the inner check is skipped, sResultE1 and sResult4 are not written here, so they keep whatever value they already hold. I should confirm the outer block (and any other early return in this method) does not have the same problem. If it is guarded by its own early return placed last, that one is harmless, but it is worth a look for consistency.

A test should set only the outer parameters on the roof object, for example l3 = 100, s3 = 10, d3 = 500 and σ3 = 100, and call the check with type 3. It should then assert three things: sResultE1 is still empty, sResultE3 carries the outer-stiffener verdict text, and EI3 is positive. That pins down both halves of the behaviour: the inner check is skipped, and the outer check still runs.